Several world behaviours misbehave on edge inputs and nothing catches them. A crashed traffic car that comes to rest almost level but tilted just under zero (for example 359 degrees) is treated as overturned and never rejoins traffic. A signpost whose straight-ahead group is empty should show left and right destinations and leave straight blank. A road piece whose control points span a very short distance can end up with broken geometry (NaN vertices). I want regression tests for all three so these cases stay fixed.

The recovery routine on a traffic car, TekrarHareketEt, only puts a crashed car back on its way when it is nearly still and roughly upright. It judges uprightness by adding the absolute Euler x and z angles and comparing the sum to 30. Unity reports those angles in 0..360, so a car resting at 359 and 358 looks like it is tilted by hundreds of degrees and stays stuck. Reading each angle as a signed tilt with Mathf.DeltaAngle against 0 fixes this. The same wrap-around problem appears where the car's heading is compared with the player's, so that comparison also needs DeltaAngle. To pin this down I will take the first traffic car after a normal drive, make its rigidbody non-kinematic with zero velocity, set x to 359 and z to 358 while keeping its yaw, call TekrarHareketEt directly, and assert that the body is kinematic again. That is the observable sign that the recovery branch ran.

For the signposts, the existing theory for object 91 covers all three groups filled and a single straight-only group. It does not cover two groups separated by an empty middle one. I will add a row whose text has an empty group between the left and right names. It expects SolYon and SagYon filled and DuzYon an empty string, so the empty middle slot stays put instead of shifting the right name into the straight position. The existing assertion already treats a null text as empty, so the row fits the theory unchanged.

For road pieces, a piece whose control polygon is shorter than 8 probably gets zero subdivision steps. That would lead to a division that produces NaN vertices. The wanted behaviour is at least one step. I will initialise piece 9999 with yolParcasiIlklendir, then build it with yolParcasiOlustur from three collinear points 3 apart, a total length of 6. The test gathers every child MeshFilter's vertices and asserts two things: the list is not empty, and no vertex has a NaN component.

The other files carry their own fixes and tests: the wheel mesh offset, the camera navigation origin, the springs, the engine volume, the exhaust lifetime, and the load choice. Those need checking separately, and my tests here only cover the three world cases.